When the task bar is hidden and shown again, for example when a level-end panel reopens, it fails to rebuild its list of tasks. It should always show exactly the current tasks, one item per task with the right count, however many times it is shown, and never keep leftover or duplicate items.

In Start, the first child of `container` becomes `TaskPrefab`, and `Init` clones it once per task with `AddItem`. At the end of `Init` the template is destroyed. When the bar is enabled again, the `isStart` branch calls `Init` a second time. By then `TaskPrefab` is a destroyed object, so `Instantiate` has nothing valid to copy. The old items are also never cleared, so they would pile up. Clearing alone does not fix this, because the template is already gone. I want to keep the template and deactivate it instead. `AddItem` then has to activate each clone, since a copy of an inactive object starts inactive.

On re-enable, I call `ClearContainer` before `Init`. Its loop has to begin at index 1 so the template survives. `Destroy` is deferred, so `childCount` stays the same while the loop runs, and counting from 1 is still correct. The test should build a bar with one template, let it start, toggle it off and on, and check that only one active item shows the expected count, "60". The hidden template must not count, which the default `GetComponentsInChildren` already ensures because it skips inactive objects.